The native std types that Module works through are named with single letters: std.a, std.b, std.c, std.p, std.w and the rest. A signature like StringAssign(std.b*, std.b*, uint, uint) or PenUninitializedFill(..., std.o* al, ...) does not say what the pointer is, and readers have to look at the type file or cross-check offsets to tell a string from a vector or an allocator. I want each of these types to carry a name that says what it is, used consistently everywhere they appear. The struct layouts, sizes and behaviour must stay exactly as they are.

Today the std namespace declares a run of empty NativeCppClass structs named a, b, c, d, e, m, n, o, p, q, u, v, w and x. Module reaches their members through raw offsets. For the string, std.b, that means characters or their pointer at +4, size at +20 and capacity at +24. For the vectors, std.p and std.w, it means first, last and end at +4, +8 and +12. The helpers in this file, StringReserve, StringEos, the StringAssign overloads, StringErase, StringAppend, the vector length-error helpers and the uninitialized fill/copy helpers, all take these one-letter types. The names carry no meaning, so a comment on the type file has to explain which letter is which, for example "a and u over uint, c over char". That comment falls out of date the moment a type is added.

The fix is a pure rename of each struct to a descriptive name, following the role each plays in its helpers. b becomes String and c becomes StringIterator. d becomes CharAllocator and e becomes StringVal. p becomes PenVector and q becomes PenVectorVal. m and n become PenConstIterator and PenIterator, and o becomes PenAllocator. w becomes UIntVector and x becomes UIntVectorVal. u becomes UIntIterator, v becomes UIntAllocator, and a becomes UIntConstIterator. I could add aliases or wrapper structs instead, but a straight rename keeps the declarations identical except for the identifier. Size, LayoutKind.Sequential and NativeCppClass stay as they are, so marshalling and the offset arithmetic cannot shift.

In this file I change only the parameter and return types. The bodies stay as they are, including the cast to std._String_base* inside StringAssign and the offset reads at +20 and +24. std._String_base, std._Nonscalar_ptr_iterator_tag and logic_error keep their names. Some letters I am not touching: the std struct between PenVectorVal and UIntIterator, and the ones after UIntVectorVal. I still need to check what those are before calling the rename complete.

The rename has to reach every user at once or the build breaks. That covers the type declarations and their comments: LManager's note about the pens at +16, logic_error's message at +12, and the iterator and vector comments, which can drop the letter mapping. It also covers the other Module partial files: UIntIteratorCopy and UIntIteratorPtr, the String* helpers and CharAllocator* helpers, and ManagerConstruct, ManagerDelete and ManagerFindPen, which cast h + 16 and declare local iterators. A search for "std." followed by a single letter and a * or a space should find stragglers, including locals declared by value such as std.n it, end.

Since behaviour cannot change, the test is that the project compiles. Beyond that, the existing string and pen-manager paths should behave the same: assign, erase, append and reserve on a string, and creating, finding and deleting pens. A check that each renamed struct still reports the same Size as before would pin the layouts down.